The test harness helpers carry opaque numbered names such as P9Net, P10Server and P8Growth. Tests that read "using (P9Net net = new P9Net())" say nothing about what the fixture does. Anyone new to the suite has to dig through the helpers to learn what each one is for. The helpers should get names that describe their role, and every test should use the new names consistently.

Right now the guild-welfare test opens its fixture with "new P9Net()". It waits on client state with P9Net.Pump and reads the last toast with P9Net.Toast. It also sets net.Role.BagSize to 0, then to 60, around two ReceiveGroupWalfare calls. The fixture clearly stands for a live link to a test server. So I am renaming it ServerLink, P10Server to WorldServer and P8Growth to GrowthRole. The rename is plain: the behaviour, the Pump and Toast calls, the Role access and the assertions all stay the same. That keeps the change reviewable and leaves the test semantics untouched.

The rename has to cover every call site, or the build breaks. That includes the guild, friend, order-card and compound tests, and mixed usages like WorldServer.Pump alongside ServerLink.Toast. The helper class definitions need renaming too, and I still need to search for stray references. No new test is needed. The existing tests passing unchanged after the rename is the check.